The mahjong client code no longer lines up with the shared types it depends on, and it needs to match them again. Kong handling still checks for a "Small" kong type, but the other gang-handling code now works in terms of a kong made after a pong (AfterPeng), so that upgrade case has to use the same type. Otherwise a pong that becomes a kong may not be upgraded in place, and the hand shows the meld twice.

The portrait animation check should gate on the mahjong ask-card storyboard right, not the main-rank one. It should also build its portraits model the way the view now expects.

Separately, the win-style summary has to compile cleanly.

When a kong arrives, the handler builds four identical tile codes for the character at the seat index. It has one special case: a pong that becomes a kong. For that case it looks for the existing pong group whose codes all match and upgrades that group in place. The check is keyed on GangInfo.Type.Small. The neighbouring code now uses AfterPeng for the same case, alongside FromOthers and Hidden. That includes the tile-count switch, where AfterPeng adds one tile. So I switch this check to AfterPeng and update the comment to match. The fallback stays as it is: log an error and add a new group so the hand still counts four tiles. I keep the lookup by matching codes rather than trying to track which pong was made earlier, because the lookup already handles the missing-group case. A test should send an AfterPeng kong after a pong and check that the group count stays the same and that group's type changes.

In the storyboard animation path, the right requested from GetValidStoryboardRight should be MjAskCard, not MainRank. I write StoryboardRight by its full Nornerio.CoreData.StoredItem.Extends path. The short name is probably ambiguous now that the Components namespace is gaining new members, but that still needs a look. The PortraitsModel constructor argument becomes isShow rather than isAttitude. I should check that the old name has no other callers.

In the win-style loop, WinStyleInfo m is a struct that is filled field by field. I initialise it with default so every field is definitely assigned before it is used, even fields this loop never sets.